The command-frame builders in the LineDevice code assemble a byte array, store the result of getBcc in a temporary named res, and then return it. Some padding bytes also carry redundant (byte) casts. This is noise. The code should read more directly, with no change to the frames that are sent to the device.

Each frame builder fills a byte array that ends with END, passes it to getBcc, assigns the result to a local res, and returns that local. The local does nothing, so I can return getBcc(buf) directly in all four builders. In the first builder the two zero padding bytes are written as (byte)0x00. Inside a byte[] initializer, the constant 0x00 converts implicitly, so the casts can go. Neither edit changes the bytes produced or the checksum, and the argument order addrOrValue[1], addrOrValue[0] stays as it is.

The same cleanup is being applied in the LineData query helpers, where locals like nCount, q and l are returned straight away. I am keeping to that style and not changing logic. A test only needs to confirm that each builder's output, including the BCC byte, matches the output before the edit for the same inputs.